Each test class in the banking test project carries its own private copy of the same context-setup helper, which calls Utils.AlimentaShared to fill the shared period. The copies drift apart. Keeping one definition for all test classes would make the setup consistent and easier to change.

In this test class, Contexto(empresa, ano, mes) builds a Utils and calls AlimentaShared(empresa, 1, ano, mes, "BW", False, 99). The same body is repeated, word for word, in many sibling classes. Some of those copies take an Optional firma that defaults to 1, and others fix the firm at 1. The classes also each repeat small helpers for clicking buttons, reading scalars and running SQL. I want one shared definition and I want this private copy gone.

This class keeps calling Contexto, so the shared version has to be reachable without qualification. It must also keep exactly the same arguments: firm 1 by default, "BW", False and 99. That way every test sets up the [Shared] period just as it does now. Because some callers pass a firm and others don't, the shared signature needs the optional firm parameter defaulting to 1. A shared single-letter helper could clash with local names such as a loop variable called c, so those names need renaming wherever they appear. The existing tests should pass unchanged, which shows the context is still the same.